When a converter parameter is passed to the multiplying converter, it is multiplied into the configured Multiplicator: Multiplicator 2 with parameter 3 scales the value by 6. Callers expect the parameter to override the factor, so Multiplicator 2 with parameter 3 should scale by 3.

Today, when `parameter` is not null, the converter parses it with `System.Convert.ToDouble` and the invariant culture, then does `multiplicator *= ...`. The parameter therefore compounds with the configured factor instead of overriding it. The comment above it states this on purpose, so this is a semantic change and not a typo. The fix is to assign the parsed value instead of multiplying by it, and to rewrite the comment to say the parameter replaces the factor. When no parameter is given, the configured factor still applies unchanged.

Bindings that relied on the compounding may now give different values, so they probably need a look across the project. Parsing stays invariant-culture, so "1.5" still means one and a half. The integer rounding step afterwards is untouched. Tests should pin down three cases: Multiplicator 2 with parameter 3 on input 5 gives 15, a null parameter still uses 2, and an integer target still rounds the result.